The employee and vehicle search enums now use plain member names (for example EmployeeSearchModes.CallNumber and VehicleSearchTypes.Name) instead of the older "By…" names. The supplier data-access code still refers to the old members, so the server no longer builds against the current model. Update those references so the build works again. Supplier-side employee and vehicle searches must behave exactly as before: each search mode has to reach the stored procedures as the same string it does today ("CALLNO", "EMPNO", "NAME", "REGNO" and so on), because changing those values would change which rows a search returns.

In the Supplier class, two switch statements turn a search-mode enum into the string the stored procedure expects. For Model.Registers.Employees.Employee.EmployeeSearchModes the cases are ByCallNo, ByEmployeeNo, ByFirstName, ByLastName, ByPersonalNo and ByAll. They map to "CALLNO", "EMPNO", "FIRSTNAME", "LASTNAME", "PERSONALNO" and "ALL". For Model.Registers.Vehicle.VehicleSearchTypes the cases are ByName, ByNumber, ByBrand, ByModel and ByRegNo. They map to "NAME", "NUMBER", "BRAND", "MODEL" and "REGNO". The model enums now use different member names, so these cases no longer compile.

The fix is to point each case at the member with the same meaning: CallNumber, EmployeeNo, FirstName, LastName, PersonalNumber and All for employees, and Name, Number, Brand, Model and RegNo for vehicles. Every string literal stays as it is. The procedures key off those strings, so the strings are the real contract. The enum names only need to match the model. I could add aliases or a second mapping layer, but that would keep two vocabularies alive when the point is to have one. The salary-side employee search is also moving from its SM_-prefixed names to the same new names, so all callers end up spelling the modes one way.

One detail matters. A vehicle search type with no matching case leaves searchMode null, and the comment says that null is passed on to the procedure. I am only renaming existing cases, so that fall-through behaviour does not change. The case VehicleSearchTypes.Model sits under the Model namespace, but it is fully qualified, so there should be no ambiguity. I still need to check that it resolves cleanly. Other switches on these two enums elsewhere in the server, and any client or UI code that sets them, probably need the same renaming. I will search for the old member names before calling this done.

A test should go through every EmployeeSearchModes and VehicleSearchTypes value and assert the exact string passed to the procedure. It should also check that a vehicle type with no case still passes null. That would catch a case accidentally matched to the wrong new member.